The battle trace prints only the battle's main sequence, so when a run stalls or branches inside one sequence, such as the result screen, the log can't tell which step it is at. The trace should also show the current sub-sequence, so progress within a sequence can be followed.

Right now the "[battle]" line prints the value of the mSeq property plus, if there is a tutorial result object, its pzlTutorial1Step, and then the board rows. The result flow probably moves through several steps while mSeq stays the same, including steps that show drops before the score button, which the other harness now keeps hidden at startup. Without the sub-step those log lines all look the same. The battle type has an mSubSeq member. I read it through GetField with no binding flags, which finds only public fields, so it must be a public field. mSeq is a property, and pzl and guiTutorialQuestResult are non-public fields.

I put the sub-sequence right after mSeq, separated by a space, and keep the tutorial suffix at the end. Anything that parses these lines will now see an extra token, so those readers probably need a look. A test should check that the "[battle]" line carries both values in order and that the board rows are printed as before.